Network callbacks in the player panel check for success by comparing the result code against a bare literal 0. Other screens use different spellings for the same check. Success checks should read the same way everywhere and refer to the network layer's named success code, so the meaning is obvious and stays consistent.

In XPlayPannel, OnNetBookMarkAdd and OnNetBookMarkDel treat any result other than 0 as failure. On failure they reset favorBtn.isChecked from m_curMusic.musicData.isFavor and return. The energy-purchase handler switches on result and uses "case 0" for success. The literal hides what 0 means. Elsewhere in the project the same idea is written as (int)ZGameNet.Error.OK or (int)P31ErrorCode.Success. I am replacing every one of these with ZGameNet.ZERROR_NONE, so all callbacks compare against one named value owned by the network layer.

This only holds if ZERROR_NONE is a compile-time constant equal to 0. It has to be a const so it can label a switch case, and it has to equal 0 so no branch changes behaviour. I still need to check both. The sweep also covers XLoading, XRegistrationPhone, XOptionStore, XFavorItem and the other handlers. I should also look for leftover bare-0 comparisons in callbacks I have not found yet. A test should confirm that a success result still takes the success path and a nonzero result still resets the favourite checkbox.